When another item is selected in the item view, the description box and the three pictures keep whatever the previous item showed unless the new item has its own matching parameter. Users then see stale text and images next to the wrong item. Each item should show only its own content.

Right now the item-display code clears only paramsDGV rows and fileLV items before it loops over item.Parameters. The comment above those two calls says this on purpose: descrTB, pictureBox, effiPB and yieldPB are filled only when a parameter with the matching tag turns up. So if an item has no such parameter, the old text or image stays. That leftover content is the bug.

I'll reset descrTB.Text to empty and set the three picture boxes' Image to null next to the existing clears, before the loop. That way the loop can fill them again exactly as it does now. I'm not adding an else branch per tag inside the loop, because that would spread the reset across several places. I'll also rewrite the comment to match the new behaviour. The similar view in the other form gets the same treatment with its own controls. A test should select an item that has a description and pictures, then one that has none, and check that all four come up empty.